In the date picker, the year column has no step handling: stepping the year up or down does nothing sensible. The range check also rejects a date that falls on the last allowed day when it carries a time of day. Year steps should work and respect the booking window.

The switch on nIndex in the click handling covers the month column (case 1), where AddMonths clamps to the month's last day, but no case handles index 0, so a year click is probably treated like an unknown column. I'll add a case 0 that uses AddYears(nValue), mirroring the month case. AddYears also clamps, so 29 Feb moves to 28 Feb. A year forward will almost always fall outside maxDay, so the range check must reject it and leave the current date alone.

That check compares dTime with dTarget, which is built from a date-only string and so sits at midnight. If dTime comes from DateTime.Now plus some days, it carries a time of day, and any time on the last allowed day is greater than dTarget. That rejects a day the comment calls allowed. Comparing dTime.Date fixes the upper bound. The lower check against dToday needs no change, because a time of day on today is never earlier than midnight.

A test should step the day forward, then the year, and assert that the day column still shows tomorrow's day. That pins down both that the year step runs and that an out-of-range result keeps the date.